The data-access class has several small reliability bugs. A connection passed to the constructor is not reliably used by the internal adapter, non-query and stored-procedure commands. Transaction commit failures are silently swallowed, so callers think data was saved when it was not. Reading a row into a dictionary and reading a float value can crash on null results. Reading a double leaves the thread's culture permanently changed. The "no database connection" error checks the wrong sentinel value. The sequence-ID loop keeps retrying after a connection failure. All of these should behave predictably and report real failures.

In the constructor, DBCon is set first and then Init(MainVar.CommandTimeout) runs. Init probably builds the DBAdap, NonQryComm and StoredProc command objects. Nothing in the constructor then hands the caller's connection to those commands, so they may run without it. I'll move the assignment after Init and attach DBCon to DBAdap.SelectCommand, NonQryComm and StoredProc explicitly. I still need to check what Init does with DBCon, because whether setting it after Init is correct depends on that.

The commit path is the most serious issue. A bare catch {} around Tran.Commit() hides every failure and the caller carries on as if the data were saved. I'll dispose the transaction inside the catch and rethrow, so callers see the real exception and the transaction is still cleaned up. I'm not going to wrap this in a custom exception, because the original one carries the provider's details. The double getter swaps in a cloned culture with "." as the decimal separator and never restores the old one. That quietly changes number formatting for everything that later runs on the same thread. I'll save the current culture and put it back in a finally block around the parse.

The null cases are simple. The row-to-dictionary helper calls R.Read() even when R is null, so I'll return the empty dictionary instead. The float getter calls res.ToString() without a null check, while the double getter just below already has one, so I'll copy that guard. The connection check compares Result against -1 to raise dmNoDBConnecting. I believe the non-throwing getters report a lost connection as int.MinValue, and -1 can come back for other reasons, so I'll compare against int.MinValue. I should confirm that those NE methods really return int.MinValue on connection failure.

In the sequence loop, if GetNumberNE returns int.MinValue, retrying won't help, so I'll break out. The existing res <= 0 check then throws the sequence error. Tests should cover these cases. A failing commit should surface an exception. The culture after a double read should match the culture before it. A null reader should give an empty dictionary, and a null scalar should give 0 for the float getter. A lost connection should end the sequence loop after a single attempt.